The requirements HUD's help toggle does not build, because its "is a pop-up open?" check names an enum that FEHUDPopUps does not provide. The help should open directly when no pop-up is showing; otherwise the open pop-up should close first and the help should open after it.

When the help is toggled, FEHUDRequirements flags TutorialSlowMo for setup. It then compares FEHUDPopUps.Instance.CurrentType against FEHUDPopUps.CurrentTypes.None. If they match, it calls ShowPopUp with HideHelp as the callback. Otherwise it hides the open pop-up, and the help opens in that pop-up's close callback. The comparison probably fails to compile because FEHUDPopUps exposes its kinds as PopUpTypes, not CurrentTypes. That enum appears to have no None member, so Max is the likely sentinel for "nothing open". I still need to confirm that CurrentType is reset to PopUpTypes.Max whenever a pop-up closes.

I am only changing the constant. The two branches stay as they are, and I am not adding a None value to the enum, because other code may depend on its values. This is part of a wider effort to get the project building, alongside the singleton base classes. A test should check two things: with no pop-up open, toggling shows the help at once; with a pop-up open, toggling closes it first and the help appears only afterwards.